The menu tests carry job numbers in their names and header comment, for example J1_MenuOpensWithItsButtonsAndLogsTheScreen, and the comment says "jobs J1 to J6". The level and combat tests are numbered the same way, through J16, and two combat tests have their own BulletRules_ and Rules_ prefixes. These numbers point to a scheme the code does not explain, and they force renumbering whenever tests are added or reordered. The tests should be named only for the behaviour they check, with the job references dropped from names and comments.

Each test in MenuTests is named with a job prefix, J1_ through J6_, and the class comment says the file covers "jobs J1 to J6". The rest of each name already describes the behaviour. MenuOpensWithItsButtonsAndLogsTheScreen, SettingsFlipMusicAndSoundAndLast and EscapeTogglesTheQuitPrompt need nothing else. The numbers only tie the tests to an outside list and make reordering awkward. LevelTests uses the same scheme for J7 to J10 and CombatTests for J11 to J16, so all three files have to change together. Fixing only the menu would leave the numbering half removed.

I am removing the prefix and keeping each descriptive part as it is. I could have renumbered or swapped the prefixes for categories, but the class name already groups the tests, and a category would repeat it. In CombatTests, BulletRules_ and Rules_ go as well. The bullet test becomes BulletEffectsNeed..., which keeps "Bullet" so the name is still clear. I also need to check that no renamed test collides with an existing name in the same class. Those names are all distinct, so none does.

The test bodies, including every Play call and assertion, stay as they are, so behaviour does not change. The menu and level header comments only lose the job ranges. The combat comment is reworded to "the rules that it rests on". I should still search the project for any filter, CI script or document that selects tests by the old J-prefixed names, because a name-based filter would quietly match nothing after the rename. The check afterwards is that the same number of tests is discovered and all of them still pass.